The host-driven test suite is slow, and every test class repeats the same setup. Each class implements IDisposable only to redirect Engine.Output into a private log and to reset the engine afterwards. Some scenarios are also played twice: winning level 4 is one full run for the points and sun, and a second run for the report sent on quitting. I want the suite faster and simpler, with log capture and teardown handled in one place and no scenario replayed just to check one more line.

In ProgressTests, the test class keeps its own List<string> log. Tests that drive the game in-process set Engine.Output = log.Add after HostRun.Start. Dispose then puts Console.WriteLine back and calls Engine.Reset. FuseTests and ProfileTests have the same code, and PlayersTests and SavingSystemTests have a Dispose that only resets. When a class forgets to restore Output, or a test assigns it in a different order, the log spills into the next test. So I want HostRun to own this. It will expose a shared HostRun.Log that captures engine output and is cleared and reset between tests. Each class then points its log field at HostRun.Log and drops IDisposable and the Output assignments. I still need to check how HostRun ties that reset into the xUnit lifecycle.

The biggest saving is merging runs. WinningALevelCountsItsPointsAndSunAndGoesOnToTheNext and SoundAndReportTests' TheReportAfterAWonLevelCarriesItsPointsAndSun both replay ToLevel4 and the win. I will append the double Quit sequence to the first test's commands and move the InformeGA regex there. The two show commands come before the quit, so the label assertions still see level-5 state. The run only gets longer. It keeps the Quit string as it is: escape, then menu navigation, run twice.

The merged test has to pin down everything both old tests checked. That means the messages for the sun pickup, the flame going out, the win and the next level starting. It also means the 000[1-9][0-9]{3} points label, the x1 sun label, and a report carrying puntos=1xxx with level 4's points and sun set in the by-level lists. The lost-life test keeps using log, which now reads from the shared capture.